The menu planet in the scene set up by `Scene` has no background props behind it. Only the planet's own props (trees and rocks) and the goal are there, so the title screen looks bare. Background scenery should appear around the planet, sitting roughly 5 to 8 units from the centre. The "CamDown" menu button also needs to sit a little lower so it does not crowd what is above it.

The planet built in `Scene` sets its frequency, compression and deformation values, its materials and its props, but it never sets `BackgroundDensity`. The setting probably defaults to zero, so the generator places no background props. I'll give it a density of 100. I'm choosing a literal value that matches the other hand-tuned planet numbers here rather than deriving it from something else. I still need to check how `BackgroundDensity` is read, to confirm that this value gives a reasonable number of objects and places them near the planet's surface. While I'm in the same menu layout, I'll move the "CamDown" button from y 11 to y 13. Its key binding, its label "back" and the other buttons stay unchanged.

The menu test should check that background props really appear. It should find every `BackGroundProps` that is not a `Goal`, require the set to be non-empty, and require each prop's 2D distance from the origin to fall between 5 and 8. Leaving out `Goal` matters because the goal probably derives from the same type and sits elsewhere. Separately, the console input driver should reject unknown key names with a message instead of letting `Enum.Parse` throw.